The sale test helper can only pay in cash or with points. It cannot choose credit payment or enter a promotion card. Because of that, the cards test keeps its own near-copy of the whole sale sequence in the sale window. The shared sale step should also handle credit payment and an optional promotion card, so card tests can use it and the duplicate goes away.

Today Venta in Pasos fills form3. It sets option3 from imprimir, picks the employee through form12 and the client through form13, and sets option2 for points or option1 otherwise. It then chooses the article and quantity, clicks Button9 and closes with F1.Button2. The private VentaConTarjeta in the cards test does the same steps. It differs in choosing option5 for credit and in filling Numeroini, tipot and locali between clicks on isButton12 and isButton14. It also skips the "tras form13" enabled check that Venta makes. Keeping two copies means any fix to the sale flow has to be made twice.

I'll add two optional parameters to Venta, credito and tarjeta, both defaulting to off, so existing callers behave as before. Points still wins over credit when both are set. tarjeta is an array of number, type and local, and the card dialog only runs when it is given. The card entry has to come after the article and quantity and before Button9, as in the old helper. After that, the three calls in the cards test switch to Venta with "Llantas" and quantity 1, and the private helper goes. That test should still show that the first credit sale records the 10 discount, a second use of the same card gives "La tarjeta ya fue utilizada", and an unknown card records nothing.